Searching by party name does not work as a "contains" filter. When a party name is entered, the generated WHERE clause for PartyName is malformed or matches the wrong rows. Users expect any party whose name contains the typed text to be returned, the same way the other text filters should behave.

Right now, when PartyName_1 is set, the search string appends "LIKE '%" directly followed by Utils.valNull(PartyName_1, false). The numeric filters pass true, so the false flag probably means valNull returns the value already wrapped in quotes. If so, the fragment becomes '%'abc', with unbalanced quotes and no trailing wildcard. That is either a syntax error or, at best, not a contains match. The same pattern appears in many other models' Search methods (Notes, VehicleMakeName, CategoryName, ShopName, and so on), so I'm fixing them all the same way.

I keep valNull's own quoting of the value and build the pattern in SQL instead, as '%' + value + '%'. Splicing a trailing % into the C# string would mean second-guessing what valNull emits. The null check on PartyName_1 stays as it is. An empty string becomes '%' + '' + '%', which probably matches every row; I need to confirm that is acceptable. One other model uses N'%', so I should check whether Unicode matters here.

A test should assert that the generated clause reads LIKE '%' + <quoted value> + '%' and that a substring in the middle of a name returns that row.